Issue 22 still has gaps when played through the start program. After a player loses a fight in the grand secret place, its panel should stay on floor 1 and show a five-minute wait before the next try, counting down. The retinue screen's star mark and resonance levels should be counted from the retinues in the formation. The star mark and resonance pop-ups should open and show the same figures: the total stars, the current effect, the level and its requirement. Without these the two screens show wrong or empty data, and the grand secret place can be retried at once.

The end-to-end test for issue 22 builds a player with four retinues, 301, 307, 311 and 314, each at rank 2 with three stars. It opens the retinue detail panel and checks only that `resonanceLevelLabel` and `starMarkLevelLabel` read "1". The player has no formation, so the test cannot tell whether the server counts stars and ranks over every retinue owned or only over those placed in the formation. I want the levels to come from the formation, so the player data has to say who stands in it. A formation of those four ids gives the same 12 stars and four retinues at rank 2. Four slots are only open at four reborns, so `reborns` is set to 4. Without it the formation would probably be cut down or refused, and the figures would shrink.

The labels alone are a weak check. The pop-ups read more fields than the panel does, so the test should open each one and look at what it shows. For the star mark pop-up that is `totalStarNumLabel` at "12" and `recentStarMarkEffectLabel` starting with "Lv1，". I match only that prefix, because the rest of the effect text comes from a config row I do not want to pin here. For the resonance pop-up that is `recentResonanceLevelLabel` at "1" and `recentResonanceRequirementLabel` reading "4个随从达到[00FF00]优秀+1". That exact string checks that the requirement row is found and that its colour markup is kept. Each pop-up is closed before the next opens, so a leftover window cannot leak into the next screen dump.

The grand secret place is the other gap. The player's `battlePower` is set to 10, below the first guard's 40, so the fight is lost for certain. The path goes in through the challenge button and `grandSecretItem`, starts the fight, skips the simulation and confirms the item root. The screen is dumped after a wait of two. The panel should still show floor 1 as "第1层", and `ChallengeBtnTips` should show the countdown. The server gives five minutes, but a few seconds pass between the loss and the dump. A literal "05:00" would be flaky, so I match "04:5[0-9]后挑战" as a pattern. That allows up to ten seconds of drift and still proves the clock started from five minutes. Two returns then back out to the main screen before the retinue step.

This test runs first, so the screen indexes for the existing checks all move up. The items screen moves from 2 to 4, the filled gem slots from 3 to 5, the rank-up from 4 to 6 and the weapon change from 5 to 7. These have to be renumbered by hand, because a wrong index reads the wrong screen and fails in a confusing way. The method name should also list the countdown, and the top comment the countdown and the pop-ups, so a failure points at the right area.

The fixes themselves sit outside this file. The server probably needs to count over the formation, and it needs to return the grand secret place's cooldown after a loss. The client probably needs to fill the pop-up labels and the tip text. Which handlers carry this still needs a look when I wire it up. The test stays a black-box run through the start program, which is how the other issue 22 jobs are checked.

In the end the test should pin down these points. A lost grand secret fight leaves floor 1 with a running countdown of close to five minutes. Both retinue levels are 1 for a formation of four rank-2, three-star retinues, and the pop-ups agree with them. The older checks on item names, gems, rank-up and weapon change still hold. The output has no "Exception" anywhere.